When the target unit is an engineering unit built on top of a rate unit, conversions do not pass the reading interval. Rate-based results come out wrong or fail. Converting to such an engineering unit should work the same way as converting to the rate unit itself.

In both places where the conversion arguments are built, the code adds readingIntervalSeconds only when toUnit is directly a VelleNix.Units.RateUnit. An EngineeringUnit whose ReferenceUnit is a RateUnit fails that type test, so the interval is never supplied. A rate conversion probably cannot be done without the interval, so the result is wrong or the call throws. The fix is to widen the condition in both spots. The interval is added when toUnit is a RateUnit, or when it is an EngineeringUnit whose ReferenceUnit is a RateUnit.

I check only one level of ReferenceUnit. Whether engineering units can nest needs a look. A helper for the check would avoid repeating the expression, but I am keeping the inline form so the change stays small and matches the existing style. The temperature check just above may have the same gap and is worth a look. A test should convert to an engineering unit that wraps a rate unit and confirm the interval affects the result. It should also confirm that a plain engineering unit without a rate reference still gets no interval.